The couple and wedding server-to-client message classes pass raw integer literals such as 5378, 5392 and 5399 to the GameMsgBase constructor. The chat, mail, friend, invitation and dance group messages are being moved off raw literals onto named GameMsgType values, and these couple messages are some of the ones left. With bare numbers it is hard to see which protocol opcode each class stands for. A renumbering or typo also goes unnoticed. Each couple message should name its opcode symbolically while still sending the same ID on the wire, so that it stays compatible with the server.

Today every S2C class in this file hard-codes its message ID in the base constructor call. GameMsg_S2C_SendCoupleApplySuc uses 5378 and GameMsg_S2C_SendCoupleApplyFail uses 5379. The rest follow through GetCoupleApply (5380), AcceptCoupleRequestSuc/Fail (5382/5383), GetCoupleReply (5385), RequestSeparateSuc/Fail (5387/5388), NotifyBeSeparated (5389), RequestStartWeddingFail (5391), NotifyWeddingStart (5392), RequestDivorceSuc/Fail (5394/5395), NotifyBeDivorced (5396) and the intimacy, title and name updates (5397–5399). Nothing ties these numbers to the opcode table, so the only link is a reader's memory.

The same conversion is under way in the other message files: chat, mail, invitation codes, friends and dance groups. They now cast a GameMsgType member to int. The couple file should follow that style so every S2C constructor reads the same way. The enum members already exist, and the names differ in style. Some are MSG_S2C_* and some are OP_* or OP_Ntf_*. A few are odd, such as MSG_COUPLE_LETTER_NOTIFY_BE_SEPARATED and SC_StartWeddingFail. I use the existing names as they are rather than renaming enum members. Renaming would touch every other user of them, and it is outside this cleanup.

The main risk is picking a member whose value is not the literal it replaces. Several names don't match the class names. GetCoupleApply maps to OP_GetCoupleApplyNotify, GetCoupleReply to OP_GetCoupleApplyReplyNotify and NotifyBeDivorced to OP_Ntf_CoupleRemoved. NotifyWeddingStart maps to OP_Ntf_WeddingRoomStartWedding. For each one I need to check in the GameMsgType definition that the value equals the old number: 5380, 5385, 5396 and 5392 respectively. A wrong value would compile cleanly but break dispatch at runtime. The client would register the class under the wrong ID, and server packets would land on the wrong class or be dropped.

I'm leaving the C2S constructors, the fields and the serialization bodies alone. Only the S2C constructor arguments change. The gaps in the sequence (5377, 5381, 5384, 5386, 5390, 5393) are probably the C2S requests, and I don't touch those here. The base constructor presumably takes an int, which is why the explicit cast is needed. The cast keeps the call semantically the same as passing the literal.

Something that should also get a look is whether any factory or registration table elsewhere still refers to these IDs by literal. If so, it can be converted later. It doesn't have to match for this to work, since the values are identical.

For testing, a small check that builds each couple S2C message and asserts its message ID equals the old literal would pin the mapping down. One assertion per class, for example that GameMsg_S2C_UpdateCoupleName reports 5399. Beyond that, running through a couple apply, accept, wedding and divorce flow against a server should show every notification still arriving at the right handler.